The build reports compiler warnings for variables that are declared but never used, such as caught exceptions that are only logged and locals holding unused results. We want these warnings gone so that real warnings stand out, without changing what the code does.

In this caching pattern class, two catch blocks declare `catch (Exception exception)` but never read `exception`. They only call LogToOperations with a fixed message naming typeof(T), plus the identifier in the single-item read. The compiler warns about the unused variable. I could start logging the exception's message, which would be more useful. That would change log output, though, and this task is only about the warnings. So I drop the name and write `catch (Exception)`. The behaviour stays the same. The single-item read still logs its message, and after a failed list load the cache stays null, as the comment says, so the next call tries again.

The same cleanup applies in other places. There is an unused local in ReadListTest and discarded `bool result` values from LogUsage. In GetResultType and HasDuplicatedTitle, locals are assigned and then returned right away, so those methods can return directly. Enum.Parse keeps its exceptions. No new test is needed, since nothing observable changes. The existing tests should still pass, and the build should come out free of these warnings.